The slip-detail insert that takes the master row (detail, master, and two flags) cannot be called on the detail table objects as they are typed. The sale and buy tests have to cast dbDet to TableBase each time to reach it. That cast is noise, and it hides which insert path the screens actually use. The detail table types should accept this call directly, so tests and callers can drop the cast.

Every test that saves a slip line does it through ((TableBase)dbDet).InsertRow(line, master, true, false), with det and mst in most places but NewLine(...) or moved with slip in the move-line test. That holds for the unsaved-slip check, the buy_d quantity check, the move-line seq checks and the delete-guard setup. The cast is there because the detail table's own type probably does not expose that four-argument overload. It may hide it or offer only a different signature, so the compiler resolves the call only through the base class. This makes tests look as if they deliberately bypass the detail class, when they mean to exercise the normal save path. I want the overload reachable on the detail types themselves. That could be a public member or an override that keeps TableBase's behaviour, so the plain call binds to the same logic.

That work is in the table classes. Before dropping the casts I need to confirm the uncast call resolves to the same behaviour and not some other overload. Otherwise assertions like InsertRow returning false for midx = 0 with no sale_d row written, or buy_d qty becoming "2", would silently test different code. I still need to check each detail type the tests use. After that the tests lose only the cast, and the existing assertions on sale_d and buy_d pin down that nothing else changed.